Several names in the VnGame rendering code are unclear or misleading. The asset lookup used for GUI images, masks and backgrounds is called `File_`. Local variables are named `clock`, `box2`, `text`, and `_in`/`_out` where `_in` actually holds the fade-out time. The cached say layout is `_rich_`. Rename these so readers can follow the code without decoding them. Behaviour should stay exactly the same.

In the timer code, the string built from `s.State.Stamp + ":" + n.Path` is called `clock`, but it is really the key into `_timers`. I'll call it `timerKey`. `GuiImg` reaches images through `_assets.File_`, and so do the area masks, hotspot masks, title background, screen image values and named-image fallback. The name says nothing about returning a loaded texture by path. `ImageByPath` reads correctly next to `_assets.Image(name)`, so I'll rename the method and every call site together. The asset class declaring it also has to change.

The other renames are in the same vein. `box2` becomes `nameBox`, and `text` becomes `captionH`. The swapped `_in`/`_out` in the transition become `fadeOut`/`fadeIn`, which is the most error-prone one. The `view` runtime becomes `rt`, and `_rich_` becomes `_sayLayout` wherever it is read or assigned. Every rename is purely lexical, so a successful build with all references updated is the main check. A repeating timer should still keep its overshoot, and a one-shot should still go to negative infinity. Existing behaviour tests, if any, should pass unchanged.